The drawing code across the game passes bare literals where named values belong. A literal 0 stands in for the sprite effects argument of Draw and DrawString calls. Medal multipliers and the screen size are hard-coded in several places. This makes the calls hard to read, and the medal checks and displayed target times can drift apart. Replace these literals with named values.

In this file, the level tile Draw call and both DrawString calls pass a bare 0 as the SpriteEffects argument. That works only because the literal 0 converts implicitly to an enum. A reader has to count positional arguments to see that it means "no flip", and it is easy to mix up with the rotation or depth values beside it. I'll use SpriteEffects.None in those three calls. I keep the tile colours, scales (1.1f/1.2f when selected) and layer depths (0.999992f, 0.9998f, 0.999993f, 0) exactly as they are, so sorting and appearance do not change.

The same cleanup runs through other screens. The pause GUI icons and menu logos get SpriteEffects.None, and new Vector2(0, 0) becomes Vector2.Zero. The bigger payoff is the medal thresholds 1.0, 1.2f, 1.6f and 3.0. They sit in both the level-select medal checks and the results screen, and a comment there already warns they must match. Moving them into shared GameSettings constants, along with the 1280x720 overlay size, removes that risk. One thing to check is that the constants keep the current float/double types, so the comparisons against best times behave identically. A quick test should confirm that medals awarded and targets shown are unchanged for times at the exact boundaries.